The player controller and the code around it use names that misdescribe what they hold, and this makes the game-over, analytics and latency paths easy to misread. The summed audio latency is called a "time per frame". The perfect-hit percentage is called an "increment point", both where it is computed and in the game-over popup. A rank index is called a "string". There are also redundant casts and throwaway temporaries. The names should say what the values mean and the noise should go, with no change to gameplay, timing, saved progress or logged analytics.

This is a naming and clarity pass with no change in behaviour. The worst case is in the start coroutine. `timePerFrame` is the sum of `MusicController.latency`, `MusicController.latencyExtend` and `autoLatencyForUser`. When that sum is negative, the game starts first and the coroutine waits until `elapsedTime` has caught up. Otherwise music plays and the coroutine waits until `MusicController.TimeReal` passes `elapsedTime` plus the sum. Nothing in this relates to frames. I'm renaming it `totalLatency`. The calibration coroutine in `LatencyHelper` repeats the pattern with a slider value under the same misleading name, so it becomes `latency` there. Its comments already describe latency.

The second misleading name is `incrementPoint`. It holds `(perfectRate * processTemp) / 100` cast to int. It goes to `AnalyticsHelper.LogTrack`, `FirebaseHelper.LogSong` and `popupGameOver.Show`. In `UIGameOver.Show` the matching parameter `increment` is stored into `stage.perfect` and shown as a percentage followed by the localized "perfect" key. It is the perfect percentage, so the local becomes `perfectPercent` and the parameter becomes `perfect`. Only the name changes, so every call keeps its argument order. The fail branch still computes the same expression inline for `LogTrack`. I'm leaving that call as it is, because this pass only renames and should not touch what gets logged.

The smaller renames follow the same logic. `rankString` is an int used to build the `perfectMesList_` key and to track `maxPerfectRanksInGame`, so it becomes `rankIndex`. `transformHit` is the player's y position, so it becomes `playerY`. The temporaries `currentStar` and `s` only forwarded `star` and `star - 1` into `MapRegenaration.SpawnObjMoveEfx`, so I'll inline them. In the first case the argument is still read before `star++`, so the value passed does not change.

Then the casts. The `(float)` on `GameConfig.pointStar[starCount - 1]` inside `Mathf.Max` should be redundant, because `process` is probably a float and the float overload would be chosen either way. I want to confirm that overload resolution really picks the same method. The `try` around that line stays. An out-of-range `starCount` still lands in the catch.

`CheckParticleCollision` compares `(int)UIManager.graphicQuality > 1`. Comparing the enum directly against `GraphicQuality.Low` reads better. It only means the same thing if `Low`'s underlying value is 1, so I have to check the enum definition before making that swap.

The same sweep covers nearby files. The `(int)` casts on `track.midiType` in `MapRegenaration` can go only if the callee takes the enum type, which needs a check. The single-letter loop variable over `pointStar` becomes `starIndex`. `oneSecond` actually waits 0.7 s, so it needs a better name. In `MidiUtils` the anonymous field holding a note's time is called `name`, and the done callback is called `isDone`. A test should confirm behaviour only: the values passed to the analytics calls and to `Show` for end, pass and fail are unchanged, `stage.perfect` is updated the same way, both latency branches start the game at the same moment, and particle collision is enabled for the same quality settings as before.